After the leader levels up, the unlock dialog shows the raw feature name (the enum name with spaces) instead of the game's localized text. The Google Play button opens a home-made achievement list rather than the platform's own achievements view. Both should match what players normally see.

Today UIUnlockDlg.Enable stores the type in a public `type` property and fills `unlockText` with `type_.ToString().Replace("_", " ")`. So the text is never localized. UIGooglePlayWindow sets its own active state, shows `signInButton` when not authenticated, and builds `achievementText` from `PlayGamesPlatform.achievementProgress`. I want the unlock text to come from `Main.I.stringTable`, at entry 509 plus the Type value. The string table probably needs an entry for every Type. I also want the window to just call `PlayGamesPlatform.Instance.ShowAchievementsUI()` when it is enabled. That lets the platform own sign-in and display, so I can drop the sign-in and close handlers and their fields. The scene objects wired to those handlers need a look. The `type` property goes too, since what matters to the player is the shown text.

The level-up test in MapTests should now assert the unlock text equals string 511, which I take to be the SKILL_UPGRADE entry. It should also tap OnGooglePlayBtnClick while capturing Console output and expect "YOUR_ACHIEVEMENT_ID_LEVEL_5 100%". The test's achievements call probably writes to the console. MissionsTests no longer covers the Google Play window, so its header comment drops it along with J07 and its GooglePlayGames import.